When an order form has no items in the shopping cart, the lookups for its total product count and total price return an empty string instead of "0". Anything that displays or parses these totals then shows a blank or fails. Empty orders should report "0".

Both lookups run a SUM over SSF_ShopCart filtered by OderFormId. They start with a default of "0" and overwrite it with the first cell whenever the result table has a row. An aggregate SUM always returns one row, even when no cart lines match. For an empty order that cell is NULL, so it comes back as DBNull.Value. DBNull's ToString gives an empty string, which replaces the "0" default. The row-count check never fails, so the default is effectively never used.

I could wrap the column in ISNULL or COALESCE in the SQL. I would rather add a DBNull.Value check next to the existing row-count guard in each method, so both keep the same shape and rely on the "0" default they already declare. Callers need no change. A test should pin down that an order form with no cart rows returns "0" from both the count and the price lookup. It should also confirm that an order with items still returns the real sums.